The job-test client can only start the game straight through to the city, so nothing on the login screen can be tested. A test cannot stop when scene 0 is loaded, answer a login popup, and then carry on into the city. The client also has no easy way to see which URLs the game opened, reach HUD panels, switch tabs in a window the way a user tap does, or type into and read bound input fields. The login, city and alliance tests need all of this so they can drive and check real UI flows.

Today the JobClient constructor resets the engine, prepares the host, loads scene 0 and then runs frames until three things are true: Game.Manager exists, its state is GameState.City, and Game.State.ServerMaintenanceManager.IsInited, which is the last manager the schedule initialises. If anything throws, it disposes and rethrows. This suits tests that begin in the city. It does not suit a login test. A licence or login-failure popup probably holds the flow on the login screen, so the wait would just time out. The test never gets control while the popup is up.

I will keep the existing behaviour as the default and add a toCity flag that defaults to true. With true, the constructor behaves as before. With false, it returns once scene 0 is asked for. I will move the wait into a public ToCity method, so a login test can handle its popup and then finish the start in the same way as every other test. Splitting it like this seems better than adding a callback parameter to the constructor. The test stays linear, and every existing caller keeps working unchanged. One edge: when a test calls ToCity itself, it runs outside the constructor's catch, so a failure there does not dispose inside the constructor. Tests use the client in a using block, though, so disposal still happens.

For the login popups I will add LoginPopup<T>. It runs frames until Game.LoginRoot exists and has a child component of type T, then returns that component. Login popups are not PopupContent shown by the UI manager, so the existing Popup<T> cannot reach them. Hud<T> returns a panel under Game.HudController and includes inactive objects, because tests want to check panels that are hidden as well as shown ones.

Opened URLs need care. The client calls Application.OpenURL, and under the engine the tests run on, that probably ends up as a log line that starts with "Application.OpenURL: ". The log handler already collects errors and exceptions. I will add an else-if branch that does an ordinal prefix match and stores what follows the prefix, oldest first, exposed as OpenedUrls. Because this branch sits after the error check, a URL only counts from a non-error log line. The prefix sits in one constant so the match and the substring cannot drift apart.

Tabs and bindings are the other gaps. SelectTab<T> should act like a user tap. Among the active TabMarkers, it finds the first one whose Tab is a T and is not the current tab. It turns off the current tab's toggle, the way the headers' toggle group would, and turns on the target's toggle. Then it runs frames until the UI manager's current tab is that tab and the tab is active. If no active marker belongs to the current tab, First throws, which is a clear enough failure. For input fields, the binder's FindSetter and FindGetter on APropertyBindableBehaviour are non-public, so Type and Bound reach them by reflection. FindGetter takes a second argument, which I pass as null. This lets a test write a [Bindable] member exactly as the input binder would, public or not.

The tests should pin down the following. A1 still sees Register, Login, GetCurrentGD and GetFullState as the first four calls with the default constructor. A licence test built with toCity false finds the popup, accepts it, and then reaches the city through ToCity. City and alliance tests use SelectTab, Hud and OpenedUrls, and they assert on the exact URL strings and on bound values.